Several forms launch the Update Manager with copy-pasted code, and each copy is written a little differently. There are empty-string-then-assign variables, a throwaway id variable, a misspelled argument name, and a Process named after VBA. The launch blocks should read cleanly and consistently across forms, with no change in behaviour.

In this form, once the user answers Yes, the code declares updateManagerV3 and updateMS as empty strings and assigns them on the next lines. updateManagerV3 gets the trimmed UpdateManagerV3 app setting, and updateMS gets the "RA_LICENSE;RA_LICENSE;" argument string. The indentation is also off. Nothing reads the empty defaults, so I can declare and initialize each variable in one statement. The values, the executable path built from updateManagerV3 + "\\RAUpdate_MainShell.exe", and the rest of the Process setup stay the same.

I'm doing the same tidy-up in the sibling forms. One drops the id_sys temporary and inlines the literal. One renames agrv to args. One renames Vba_Start to Update_Process, since it starts the updater, not VBA. I'm not pulling these into a shared helper yet; that is a larger change and this pass only touches names and declarations. Nothing observable should change. A check could confirm the launched file name and arguments are identical in every form, including when the config value has surrounding whitespace.